When a tax ID has been declined in the current session, the check still does not mark it as rejected (-1), so it can slip through as if merely unverified. A declined record whose stored state is DECLINED should always produce the rejected result.

In this path, `state` starts as NONE and is filled only by the out parameter of `IsTaxIDVerified`. The comment above that call says the declined branch depends on it, but the call only sets `state` when a verification level is stored. When the code reaches the `IsTaxIDDeclined` check, no level is stored, which is probably why that branch is reached at all. So `state` is still NONE, the `state == EnumTaxIDVerificationState.DECLINED` test fails, and the -1 is never written.

I will not change `IsTaxIDVerified` to always populate `state`, because other callers may depend on how it behaves now. Instead, inside the declined branch, I will read "TaxIDVerification_State" directly through `LoadDataFromSession`. I will assign it to `state` only when it is actually an `EnumTaxIDVerificationState`. If the session value is missing or of the wrong type, `state` keeps its current value, so a declined record with any other state still leaves the fields alone. I will also correct the comment on the `IsTaxIDVerified` call. A test should set a DECLINED state in the session with no stored level and confirm that -1 is written. A second test should confirm that a non-DECLINED or absent session state changes nothing.